The picnic character scripts call `_pupils.ForEach` with a lambda or delegate parameter named `a`, which says nothing about what it holds. Rename it so each blink and reset callback reads clearly as acting on a pupil. Behaviour must not change.

In PicnicCharacterNoodle the idle blink sequence closes the eyes in one callback and reopens them in the next. The stop/reset path then restores the open face. Each of these places calls `_pupils.ForEach(a => a.CloseEyes())` or `a.OpenEyes()`. The parameter `a` is opaque. Since every element is a PicnicCharacterPupil, I'll name it `pupil`.

This is a pure rename, so the alpha fades, intervals and the random pause stay exactly as they are. For consistency I'm making the same rename across the sibling character classes. Some of them use anonymous `delegate(PicnicCharacterPupil a)` blocks rather than lambdas. I'll rename the parameter and leave their style alone, because converting them to lambdas would widen the change beyond naming. The remaining character files probably need the same pass. No test is needed beyond confirming everything compiles and blinking still looks the same.